The counter open/close form has two problems. When a shift is opened with "open with previous date" ticked, the application's working date is still set to today, so sales land on the wrong day. Also, when the form goes back to the open state, it throws away a counter the user picked through the counter checkbox and switches back to the machine's own counter. Both choices should be kept.

In the open-state setup, the form always sets cbCounter.SelectedValue to General.COUNTERID. That is fine for a normal open. But when chkCounter is checked, the user is choosing some other counter, and this assignment quietly overwrites their choice. I'll only reset to the machine's counter when chkCounter is unchecked. This is better than dropping the reset altogether, because the default still matters in the common case. In the open path, chkOpenWithPreviousDate.Checked is already passed to Save as IsOpenOnPreviousDate. Yet after a successful save, General.SoftwareDate is set to DateTime.Today no matter what, so the session date and the stored shift disagree. I'll set it to yesterday (today minus one day) when the box is checked, and to today otherwise. I'll also fix the comment that describes the old mismatch.

SoftwareDate is global, so a test that opens a shift now changes state for the tests after it. The counter-shift test needs to save SoftwareDate and restore it in its finally block, as it already does for COUNTERID. A test should check that SoftwareDate matches the previous-date choice after a successful open. It should also check that a counter selected with chkCounter is still selected after the form returns to the open state.